The dispense panel's flow-correction values go stale. If only a flow correction in int_dp_data changes, with the same equipment number and bead name, the panel keeps showing the old percentage, so operators see wrong correction values. The panel should refresh whenever a correction changes. Tests should also confirm that the target label follows changes to int_dp_posname.

Right now the data-change handler saves the old equipment and bead values, calls GetCurrentEqValue, and raises EquipmentChanged only when _currentEq differs. BeadChanged fires only when _currentBead differs. A write such as [2,"bead_edge",90,100] followed by [2,"bead_edge",80,100] changes neither field, so no event is raised. The flow-correction labels then never update, even though _currentCorrF1 now holds the new value. I could add a separate corrections event, but that means another subscription and panel handler. The flow display already depends on the equipment number (equipment 2 shows only flow 1), so it probably refreshes on EquipmentChanged already. Widening that event is the smaller change: I'll also save _currentCorrF1 and _currentCorrF2 and raise EquipmentChanged when any of the three values changes. The doc comment on the event needs updating to match. If the bead and a correction change together, both events still fire independently.

The test should keep equipment 2 and bead_edge fixed, change only the third element from 90 to 80, and assert that _lblFlow1CorrectionValue reads "80 %". While I'm in this test, I'll also pin down the target label for T_ROB2. It should read "p200" at first, and after int_dp_posname is set to "p777" it should show "p777". That covers the TargetChanged path too.